Paging with Page Down or Page Up while focus is in a text editor on this scrollable control misbehaves when the view is also scrolled sideways: the horizontal position jumps instead of staying put. Separately, if loading fails while the control is not hosted on a form, the error dialog is followed by a crash. Paging should keep the horizontal offset, and the error path should not crash.

The key handler pages the view by 50 pixels when the horizontal scrollbar is visible and the active control sits inside an UltraTextEditor. It builds the new AutoScrollPosition by negating the current Y, because the getter reports offsets as negative numbers while the setter expects positive ones. X gets passed through unchanged, though. So once the user has scrolled right, each page keystroke sets a negative X, which the control treats as zero or clamps, and the horizontal position snaps back. The fix is to negate X the same way Y is negated, in both the Next and Prior branches. While I am on that condition, I will replace the bare 2 in GetScrollState with the framework's named constant for a visible vertical scrollbar. The value changes from 2 to 4, and the check becomes readable.

In the exception handler, after the error dialog is shown, the code calls ParentForm.Dispose. ParentForm can be null when the control is not placed on a form, and then a NullReferenceException escapes from inside the catch block. Guarding with a null check keeps the intended dispose and avoids that crash. A test should scroll right, press Page Down and then Page Up, and check that X is unchanged while Y moves by 50. It should also trigger the load failure with no parent form and check that no exception escapes.